The card container always behaves as if there were no phone link. The documents and clipboard cards (014, 048) should appear only when the host reports a connected phone. To make that possible, the app needs to know at startup whether phone support is present.

At the moment Main builds the App with ShutdownMode.OnMainWindowClose and creates a CardContainer and a MinilauncherWindowBase. Nothing tells the app whether the host supports a phone link. So whatever chooses the cards has no way to decide if the phone-dependent documents and clipboard cards belong in the list. The host library MessageCenterUITrans.dll is the one that knows this. I'll declare a P/Invoke to its IsSupportPhone, which returns bool. I'll call it once in Main, before the container is built, and store the answer in Application.Properties under "is_support_phone" as "on" or "off".

Putting it in app properties, rather than passing it down through constructors, lets any card-loading code read it without changing signatures. The string "on"/"off" format probably matches how other switches are read, but I still need to check what the card filtering code expects. That consumer sits in another file, so I have to make sure something there actually reads this property. There are also edge cases. If the DLL is missing or the entry point doesn't exist, the call throws a DllNotFoundException or an EntryPointNotFoundException at startup. The bool marshalling also assumes a 4-byte BOOL return. A test should check that "on" shows cards 014 and 048 and that "off" hides them.